The lexer error class for the selector expression parser still derives from, and builds its messages with, the runtime library types under the `pritatix.lang` namespace. Those types (Error, StringBuffer, StringBuilder, String, Integer) now live under `java.lang`, and the other parser exception classes are moving to match. Until this class follows, it no longer builds against the runtime library. It should resolve its base class and string helpers from `java.lang`. The escaping of lexer input and the wording of the "Lexical error at line …" message must stay exactly as they are.

TokenMgrError currently extends global::pritatix.lang.Error. addEscapes walks the input with the static helpers String.instancehelper_length and instancehelper_charAt and collects the result in a StringBuffer. It drops NUL characters and backslash-escapes the usual control and quote characters. Any other character below a space or above 126 is written as "\u" followed by the last four characters of "0000" plus the hex digits. LexicalError then puts the line, the column, the escaped current character with its numeric code (or "<EOF> ") and the escaped "after" text into one StringBuilder chain. All of these types come from pritatix.lang.

The runtime types are moving to the java namespace. The sibling exception classes, the formula parser's TokenMgrError and the selector ParseException, are switching to java.lang. A java.lang.String with the same instancehelper_ statics appears alongside them. Once the pritatix.lang names go away, this file fails to resolve its base class and every string helper. So the whole fix is to point each qualified reference at java.lang.

I keep the global:: qualifier instead of adding a using directive or copying the sibling file's unqualified java.lang style. This file sits deep inside the dramevel namespace tree, and global:: makes sure `java` binds to the root namespace and not to some nested namespace of the same name. It also keeps the edit a plain one-for-one substitution in a file I would rather not restructure. I leave Integer.ToString in its current capitalisation, since this file already used that spelling under the old namespace. It still needs a look to confirm java.lang.Integer exposes ToString(char/int, radix) the way pritatix.lang.Integer did, because the sibling formula parser file calls toString instead.

Behaviour has to stay byte-for-byte the same. The '\0' case still appends nothing. The c < ' ' || c > 126 boundary stays. The substring keeps taking length − 4 to length, so the output is always four hex digits. The StringBuilder chains keep their order and literal text. The base class changes only its namespace. Any code that catches pritatix.lang.Error or inspects the hierarchy of these errors probably needs the same rename elsewhere in the project, and that is worth checking with a project-wide search.

A test should feed the lexer an unrecognised character and compare the whole LexicalError message: the line and column, the quoted escaped character, the numeric code in parentheses, and the "after" text. It should cover a tab, a backslash, a character such as é that has to come out as "\u00e9", and the EOF case. It should also assert that the thrown TokenMgrError is a java.lang.Error, so that existing catch handlers still match.